The "Press 'E'" interact prompt on the HUD does not appear over the door the player is looking at. It is placed at the collider's world-space centre, with its offset scaled by the HUD canvas scale factor, so it lands in the wrong place. It should sit on screen where the player's camera shows the door.

Today, when the raycast hits an interactable, interactUI.position is set to hit.collider.bounds.center. That is a world coordinate being written into a UI element's position. The code then multiplies the local x and y by the HUD Canvas scaleFactor and sets z to 0. This looks up "HUD" by name every frame and still never projects the point through the camera. So the prompt's spot depends on where the door is in the world, not on where it appears on screen. I'll replace both steps with one projection: camera.GetComponent<Camera>().WorldToScreenPoint(bounds.center), assigned to interactUI.position. The scale-factor fudge goes away. This relies on the HUD being a screen-space overlay canvas, where position is in pixels. I should probably confirm that, since a camera-space canvas would need a different conversion.

The door scene test should pin this down. It turns the hinge to a known angle, frames once, and asserts the prompt's x is 960, the horizontal centre on a 1920-wide screen. It also asserts y is in the range 1 to 539, meaning below the eye line but still on screen. It also checks the hinge's y rotation is kept after the door opens.